The private-access shadow classes in the test support code take a parameter named just `a`, both in their constructors and in `AttachShadow`. That name says nothing about what is being wrapped. Each one should have a descriptive name that says it is the object being wrapped, so callers and readers understand these helpers at a glance.

Right now `aspnet_SchemaVersion_Accessor` has a constructor that takes a `PrivateObject a` and hands it to the base constructor. Its static `AttachShadow(object a)` builds a `PrivateObject` from `a` and the stored `m_privateType`. The summary on `AttachShadow` already says the object must be an aspnet_SchemaVersion and that no type check happens here. The code refers to that object only as `a`, so the doc and the signature don't line up. I'm renaming the parameter to `target` in both places and leaving behaviour alone. No type check gets added, because the comment says plainly that none happens.

The same `a` shows up in every sibling accessor and `_Impl` class. That covers aspnet_Role, TimeExtensions, ICryptographer, IHttpFileDownloaderService, ISecurityContext, YesNo, SecurityDataContext, ScheduleE, aspnet_Application and probably others. I'll rename them all in one pass so they stay consistent. Callers pass these arguments by position, so the rename shouldn't break them. Any call that uses a named argument `a:` would need updating, and I still need to check for that. The existing tests should keep passing unchanged, and no new test is needed.